Two bugs in the main Pingeroo screen. First, when the ping timeout is changed in Settings and the user goes back, the new value is saved but the running screen keeps pinging with the old timeout until the app restarts. Second, completing the premium purchase recreates the main activity, and the ping reply and failure listeners pile up on the shared ping utility with each recreation. The timeout should apply right away, and repeated recreation should not leave extra listeners behind.

The main activity keeps its timeout in a private `_pingTimeout` field. It only reads that field from the `PingTimeout` preference at creation, so a Settings round trip writes the preference but the field stays stale. Reloading it in `OnResume` with the same default of 5 fixes this, because coming back from Settings always passes through resume. I prefer this to having Settings push the value into the activity or to re-reading prefs on every ping: resume is the single natural point and matches how the banner ad is already resumed there.

The listener leak comes from subscribing `Instance_PingReply` and `Instance_PingFailed` to the `PingUtil.Instance` singleton without ever unsubscribing. The singleton outlives the activity, so every recreation, such as the one the purchase triggers, adds another pair and keeps the old activity alive. I'll unsubscribe both in `OnDestroy` next to the existing service disconnect, before `base.OnDestroy`. Subscription and unsubscription then bracket the activity's lifetime. Removing a handler that was never added is harmless in C#, so the order is not a problem.

Both fixes are internal state, so the tests need reflection. A small helper reads a non-public instance field. For the timeout, the settings test takes the current top activity, probably through a static `Top` property on the stub `Activity`, and checks that `_pingTimeout` is 2 after typing 2 and going back. For the leak, the purchase test counts the `PingReply` delegate's invocation list before and after `CompletePurchase` and requires the two counts to be equal.